Several shop tests still drive the game through direct method calls that no player can make: they close the confirmation dialog with a call to hide it, and claim the first daily gift by calling the gift handler with an index. Because of this, the tests pass even when the real buttons are missing or not connected. The tests should act only through what a player can do on screen: tap the dialog's "no" button and tap the first day's gift. Then a broken button fails a test. The assertions on what each screen shows should stay the same.

Right now the shop tests mix taps with "call" commands. After each purchase attempt the script takes a screen and then runs "call DialogConfirm.Hide" to close the confirmation popup before moving to the next store. This happens across gold, crystal, first-time, start pack, subscription, upgrade and, in the lucky-spin test, the exchange warning. The start pack and sale tests open the daily gift with "call UIDailyGiftNew.ClickGetDailyGift 0". The in-process Host tests do the same thing with Host.Run("call DialogConfirm.Hide").

The trouble is that a call skips the button. If DialogConfirm's btnNo or the daily gift's day0 button were missing from the test prefabs, or had no listener, these tests would still go green. That misses the very kind of break the tests should catch. I'm working through the whole suite this way: the buy-item dialog and the language picker get their buttons wired as persistent listeners, the start, level and daily tests move off "call" as well, and the event tests drop their sign-in calls. This file is the shop part of that work.

I could keep the calls and add separate tests that check each button is wired. But that splits one player action into two checks that can drift apart. Tapping is also what the other taps here already do, for example the lucky-spin flow tapping btnYes on the same warning dialog. So I replace each "call DialogConfirm.Hide" with "tap btnNo" and each daily gift call with "tap day0". The assertions stay as they are. The eight-way screen split and the popup and text checks should line up exactly as before, because every "screen" command stays in the same place.

There are edge cases. "tap btnNo" has to hit the confirmation's button and not some other btnNo in the scene. In the first test the confirmation sits over a store popup, so I should check how the tap command resolves a name when two objects might share it. After closing, the flow goes on with "tap btnClose" or the next store button, so "no" must really close the dialog the way Hide did, and not just leave it hidden under another popup. In the Host test, the second close comes after an approved purchase, and the next step expects a declined purchase of pack22. So the close must not change any purchase state. The daily gift's day0 has to give the same result as index 0 did, so the start pack and sale popups still show afterwards. Whether DialogConfirm's btnNo and the gift's day0 are already wired in the test prefabs still needs a look. If they aren't, they need the same persistent-listener setup the buy dialog is getting.

Outside this file, the start, level and daily tests drop their own calls, and the event tests drop their sign-in calls. Some of them, such as the daily quest flow and the bomb and shield flow, need new setup such as NumBoom and NumShield in the save, and different waits. That work stays in those files.

Once done, the tests should pin down that every dismissal and the day-one gift work through the visible buttons. If a listener is unwired, the next step finds the dialog still up, and the popup assertions fail. The existing checks should catch that: the "popups:" lines, the Declined text, and the VIP point and gold values in prefs.